After a transient run, the Visual Report window's animation bar does nothing. Dragging the step track bar leaves the step at 0, the time doesn't change and no pipe is coloured. The zoom buttons, the timestep buttons, Play, Record, the "powered by" label and the alert button on that form are all dead in the same way. Users need the animation to follow the slider so they can inspect pipe results at any time step. The bar's controls should respond again, and a test should guard the track bar behaviour so it doesn't silently break again.

The VisualReport_Form partial class already holds the logic. RepositoryItemZoomTrackBar3_MouseDown sets TBStepMousedown. TB_Step_EditValueChanged skips recalculation while the thumb is held. RepositoryItemZoomTrackBar3_MouseUp clears the flag, copies TB_Step.EditValue into PipeAnimationCurrentStep and calls CalculatePipeValuesAnimate. The typed-step and typed-time handlers and the zoom, timestep, play and record handlers are in place too. None of these subs carries a Handles clause, though, and as far as I can tell nothing attaches them with AddHandler, so they are ordinary private methods that never run. That matches the symptom: the bar moves, but the step stays 0 and no pipe gets a colour blend.

The cause is that these handlers are not joined to anything. The fix is to add Handles clauses naming the events they were obviously written for. Examples are RepositoryItemZoomTrackBar3.MouseDown/MouseUp/EditValueChanging, TB_Step.EditValueChanged, TXT_Step.EditValueChanged, the BTN_TimeStep_* Click events and the BTN_Play/BTN_Record ItemClick events. I prefer Handles over AddHandler calls in the constructor or Load. The method names already state their targets, Handles keeps each binding next to its method, and it cannot be run twice by reopening the form. I still need to check that each referenced field is declared WithEvents in the designer part, or the Handles clause won't compile. For the pause handler and the typed time handler I need to confirm which events they really belong to, rather than guess from the names.

There is an edge case in the step track bar. EditValueChanging cancels values that are not on the step grid, so I have to be sure a drag to 4 is allowed through under whatever SmallChange the animation setup uses. The mouse-down guard also matters once the handlers are live. EditValueChanged must stay a no-op during a drag, and MouseUp must do the single recalculation. If MouseUp fires without a prior MouseDown, it still recalculates, which is harmless. Linking TXT_Step.EditValueChanged means that when MouseUp writes the step into TXT_Step, that handler may also fire. It only acts when the animation is stopped or paused, and I should check it doesn't loop back into TB_Step.

The test has to go through the real UI path. I'll build a reservoir, 1000 ft pipe, check valve, 200 ft pipe, reservoir system with ValveExitTests.RunBetweenReservoirs. I'll set a wavespeed, tank depths, bulk modulus, vapour pressure and a one-second transient window, then run it with TransientTests.RunSectioned. Then I'll open the Visual Report by invoking tb_Window_ItemClick with tb_Window_VisualReport. Nothing calls DisplayVisualReport on its own, so the test sets VisualOutput.AnimateOn and calls it directly, because the window's layers point at the Workspace.

To simulate a drag I'll pull the live TrackBar editor out of TB_Step.Links(0) through the non-public Editor field of BarItemLink. I'll invoke OnMouseDown, set Value to 4, then invoke OnMouseUp. These go through the repository item's events, which is exactly the binding under test.

The assertions will check that barAnimate is visible and that there are at least 4 time steps. After the drag, TXT_Step must read "4" and TXT_Time must equal 4 × TimeStepSeconds formatted "0.0000". PipeObj(2).VRObject.ColorBlend must be non-null, which proves CalculatePipeValuesAnimate ran. Cleanup runs MNU_FileNew and disposes Main in a Finally block so a failure does not leak state into other tests.